When a "load more" request for the care member list fails, whether it throws, is refused authorization, or returns a non-OK status, the page it was fetching is skipped forever. The next scroll should ask for that same page again, so that no members silently go missing from the list.

In this load-more method, _CurrentPage is incremented before GetCareMemberList is called. That number is never undone. If CheckAuthorization returns false we simply return, and if an exception is caught we only log it and show an error. The next scroll therefore requests the page after the one that failed. A response that passes authorization but carries a non-OK StatusCode is also treated as a success, so that page is lost too. The fix is to decrement _CurrentPage in each failure path. I also want to treat Response.StatusCode != HttpStatusCode.OK as a failure next to the authorization check.

I'll keep the increment-before-request shape rather than moving the increment to after success. PageIndex is assigned from _CurrentPage, and the sibling list pages follow the same pattern, so I'll apply the same rollback to each of them. Their comments need updating to say the page is rolled back. An empty but successful response still keeps the advance. A test should force a thrown exception, an authorization refusal, and a non-OK status, and then check that the next call asks for the same PageIndex.